Converting a single-level SIF index with the index code divisor gives the wrong value. The first index is divided by the divisor squared and then multiplied by the divisor again, not reduced by the divisor cubed. Results for single-level indices should match how the other index shapes are scaled.

In the switch over the index type, the `SifIndexTwo` branch divides `FirstIndex` by the divisor squared and `SecndIndex` by the divisor. The `SifIndexOne` branch reads as if it means to divide `FirstIndex` by the divisor cubed. But C# evaluates `/` and `*` left to right, so it computes `FirstIndex / (d*d)` and then multiplies that truncated quotient by `d`. The result is off by a factor of roughly `d²` and carries a multiple-of-`d` artefact, not a proper reduction. The fix is to put the whole product `d*d*d` in parentheses as the divisor. That matches the grouping style of the `SifIndexTwo` case, and I prefer it to chaining separate divisions.

Integer division still truncates once, at the end, which I believe is the intended behaviour. The cubed divisor is an int product, so a very large divisor could overflow. Realistic divisor values are probably small, but that is worth checking. A test should build a `SifIndexOne` whose `FirstIndex` is a known multiple of `d³` plus a remainder. It should assert that the result equals the integer quotient by `d³`, and also cover a value below `d³`, which should map to 0.